The settings store exposes the same operations under several duplicate names, for example GetSetting, GetValue and GetXTNames, and GetInstance beside Instance. Callers use them interchangeably, which makes the code harder to read and search. Each operation should have one name, and every caller should use it.

SettingsStore currently wraps each real method in thin aliases. GetInstance forwards to Instance. GetSetting and GetValue forward to GetXTNames. SetValue forwards to SetXTNames, Save to SaveData, and ResetDefaults to InitData. ApplyCheckState forwards to Set会员消费结束时自动打印小票. ApplyTo is an oddly named method that sets the 充值打印小票 checkbox. The exit path here reads both the auto-backup flag and the backup path through GetInstance().GetSetting. I'll keep the names callers mostly use already: Instance, GetValue, SetValue, Save and ResetDefaults. I'll give the real bodies those names, drop the forwarders, and rename ApplyTo to Set充值打印小票 so it matches its sibling.

Behaviour must not move. The backup still runs only when an operator is logged in and the stored text equals true.ToString(), and File.Copy still overwrites. Removing the aliases breaks every caller that still uses them, so the settings window, the vip_Sell windows and any other callers all have to move over. Anything else that calls ApplyTo or InitData still needs a search. The compile is the main check. A test could also confirm that GetValue returns what SetValue plus Save stored.